In the binding picker drop-down, picking a field only changes the tree's selection. The popup stays open, so the user has to dismiss it separately before the binding is applied. Clicking a data source, list or field should make it the binding and close the popup right away. Expanding or collapsing a node should still leave the popup open.

At the moment DesignTreeListBindingPicker sets SelectedBinding in the tree's AfterSelect handler. That handler runs for every selection change: keyboard navigation, the initial selection of the current binding, and programmatic assignment of SelectedNode. Because of this I can't close the popup from AfterSelect. It would close as soon as the current binding is preselected, and again while the user arrows through the tree. The user's intent to pick is a click on a node, so I'll switch to NodeMouseClick. In that handler I check HitTest first and return early when the click lands on the PlusMinus glyph, so expand and collapse don't commit anything. Otherwise I set SelectedBinding from the node's Tag and call ClosePopup on the OwnerEdit of the parent PopupContainerControl. The null-conditionals let the picker keep working when it is hosted elsewhere. A side effect is that selecting a node programmatically and then closing the popup no longer changes the binding.

This breaks the existing tests that set SelectedNode and then closed the popup, so they need to send a node mouse click instead. One test should check that the click closes the popup and rebinds only the target label. It should also check that setting SelectedNode and then closing leaves the binding unchanged. The header comment needs updating to describe the click-and-close behavior.